Every caller of INDICATOR_INDICATOR_SET_Queued has to pass DoNotQueueCommand, even though the normal case is to queue. Callers should be able to leave the flag out and get the usual queued behaviour. This matches how sibling helpers are being relaxed elsewhere.

Right now INDICATOR_INDICATOR_SET_Queued takes nodeid, value and a required DoNotQueueCommand Boolean. It logs the flag, and when the flag is True it sets the indicator directly. Otherwise it goes through the API command queue and blocks until the entry completes. Because the flag is required, every call site has to spell out False for the ordinary queued path. The same pattern is being loosened in other places: the GET counterpart INDICATOR_INDICATOR_GET_queued, the scene executors' No_Queue, and various logging and flag parameters all become Optional with a neutral default.

So I make DoNotQueueCommand Optional with a default of False. False keeps today's queued path, so callers that drop the argument behave exactly as they would with an explicit False. It is the last parameter, so making it Optional is legal in VB. Existing callers that pass the flag keep compiling unchanged, so no call site needs to change. I rejected adding an overload because a default is simpler and matches the sibling changes. A test should pin down that a call with only nodeid and value takes the queued branch, and the debug log should show DoNotQ=False.